Moving an item from an ArrayItemInfos or ListItemInfos into another collection only goes ahead when the destination is already full, which is backwards. Moves should succeed only when there is room, and an item must never be lost because the destination refused it.

Both Move implementations check dest.IsFull where they mean the opposite. So a move only proceeds into a full destination, and a move into one with space is rejected. Inverting that condition alone is not enough. The current order nulls the source slot first and then calls dest.Add, ignoring its bool result. If the add fails for any reason other than fullness, the item is dropped from both sides while Move still reports true. Add returns bool, so it probably reports such refusals, but I still need to check what makes it return false.

I will negate the IsFull check and call dest.Add before clearing the source slot, returning false if the add fails. Then the source keeps the item. I am keeping the IsFull pre-check rather than relying only on Add, because it gives a cheap early exit. Tests should pin down three cases: moving into a non-full destination clears the source slot and adds the item, moving into a full destination returns false with both sides unchanged, and an out-of-range or null-slot index still returns false.